When the update download is not a valid zip, the updater logs the error but the main window it hid stays hidden. The progress form may also never close, since the download thread is racing it. After a failed update, the panel should come back visible, and a test should cover this.

The test's fake UpdateServer builds its zip once in the constructor into a private readonly field, `zip`, and serves it on the zip path. A test cannot swap in a broken archive after startup, though it can already change `Version` and `ZipContentType`. To cover the bad-download case I make the payload a public, writable `Zip` field, serve that field, and still fill it from BuildZip in the constructor. A test can then set it to a few junk bytes before it triggers a second check.

On the app side, failures in the update path are caught and logged, but nothing shows the main form again. I call ShowMainForm(true) in those catch blocks. I also start the download thread from the form's Shown event and close the form through Invoke, so the close never runs before the dialog exists. The test should click check-updates and answer yes. It should wait for a .zip in the updates folder, then assert that AutoUpdateFrm is gone and panel.Form is visible. Last, it cleans up the folder.